When the parameters passed to Execute mark a window as both an MDI window and a modal window, the form is first made an MDI child and then shown with ShowDialog. Such a combination should open as a proper standalone modal dialog without an MDI parent, so these windows open reliably.

Right now Execute sets this.MdiParent to the main form whenever Parameters.isMdiWindow is true, regardless of isModalWindow. Further down, when isModalWindow is true it calls this.ShowDialog(). The comment there even says the MdiParent set above still applies. In WinForms a form that is an MDI child cannot be shown modally; ShowDialog on such a form probably throws or misbehaves. So any caller passing both flags breaks.

I'll gate the MdiParent assignment on isModalWindow not being true, so modal takes precedence. I won't reject the combination or clear the MDI flag instead, since callers may legitimately set both. The comment by ShowDialog needs updating to say the window is never made an MDI child. The non-modal MDI path stays untouched. A test should open a form with both flags and check that MdiParent is null, and that an MDI-only form still gets the main form as its parent.